A few spots in the game controller carry throwaway locals that add nothing. One is a copy of the loop vector made just to read it while highlighting painted tiles. Another is a temporary array of "Piece" objects that the piece-check helpers fill and then loop over once. They make small methods harder to read. The wanted outcome is the same code without these redundant copies, with tile highlighting and piece checks behaving exactly as before.

In the tile-highlighting loop over paintedTiles, each Vector2 v is copied into a local pair, and only pair is used from then on. It builds the material name to match, "x_y (Instance)", and it sets the texture offset to (-x, -(numTiles - 1 - y)). Vector2 is a value type and the loop never changes it, so the copy does nothing. I can use v directly, and the comparison and offset math stay the same. In isEnemyMopBeaten and isTileFree, the result of GameObject.FindGameObjectsWithTag("Piece") is stored in tempGO and used only once, as the foreach source. Putting the call straight into the foreach header still makes a single call before iteration starts, so the order and the early-return behaviour inside both loops are unchanged.

I am not caching the piece lookup in a field or sharing a helper. That would change when the piece list is taken, and it is beyond a readability cleanup. The edge cases are only whether the behaviour is identical, and it is: a foreach over an empty array still runs zero times. Nothing else in the file needs to change. A test should pin down that the matching tile materials get the same offset and colour as before, and that isTileFree and isEnemyMopBeaten return the same results for own, enemy and empty tiles.